Remove redundant casts in the Cluster app code. `_project` is cast to `IProject` before `GetProjectFileName` is called, and the `DataEditorFont` setting goes through `(object)` before being cast to `Font`. The extra casts add noise and hide the real types. Behaviour must stay the same.

The project file name getter reads `(_project as IProject)?.GetProjectFileName()`. The comment says the value is null until a project is created or opened. The `as IProject` step is probably redundant, because `_project`'s declared type likely already exposes `GetProjectFileName`; I still need to confirm that on the field's declaration. The null-conditional has to stay so the getter keeps returning null before a project exists. In the build report path, `AppSettings.GetSetting("DataEditorFont")` is cast to `object` and then to `System.Drawing.Font`. Casting straight to `Font` does the same work if `GetSetting` returns something that converts explicitly. If the setting holds something other than a Font, both forms throw the same invalid-cast exception.

The same cleanup is going on in sibling files, such as the `((Form)MainForm)` and `IEstimationSettings` casts, so I'm keeping to the same pattern. I'm not adding new helpers. A test should check that the file name is null with no project and matches once one is open, and that the build report dialog still gets the configured font.